The FC130PDC_4PLUS continuation sheet lists every child from the first row onward, repeating the four children already printed in Part D. It should list only children after the fourth, numbered from five, still stopping at row ten.

Today the Part D Children Details repeat in the continuation component walks every row. The test here shows this: an answer in row 1 produces a row, and family names in rows 1 and 11 produce ten rows, because the repeat still stops at ten. I would rather not shift the indexes or add a separate repeat for children five and up. That would split answers that Part D already shares. Instead, I plan to filter the same repeat with a true/false computation that keeps a row only when TopRptNdx is more than 4. The existing CountIncrementPlus4CMP counter should then number the kept rows 5, 6 and so on.

The filter also has to be registered as a component alongside the counter. The tests need updating to match. A yes/no answer in row 5 should yield one row that is not required. Names in rows 1 and 11 should yield six rows, which are rows five through ten, with the cap at ten unchanged. With fewer than five children, probably no rows appear at all. A companion test should check that six children put only carers 5 and 6 on the sheet, numbered 5 and 6.